Phone number anonymization produces output that does not look like a phone number. A number written with a Dutch area code such as "010" can be handled as if its prefix were an international country code. A replaced number can get "00" as its area code. A replacement can also lose its leading digits when it is longer than the input. Anonymized text should keep plausible, well-formed Dutch phone numbers, so that the output stays realistic and usable for testing.

Today, when a number contains a dash, the area code picker draws `random.Next(0, codeAmount)` over `DataContainer.AreaCodes`. Key 0 in that table holds the "00" access prefix and is not a real area code. I start the draw at 1 so that "00" can never be chosen. In the country-code detection, the prefix falls back to a local number only when `RetrieveCountryCode` finds nothing or when no zone digits remain. A known Dutch area code like "010" can probably still yield a short country-code match with leftover digits. The number is then treated as international. I add a third fallback condition: if the space-stripped prefix is a value in `AreaCodes`, it is a local area code. Checking membership in the table we already have is simpler and more exact than tuning `RetrieveCountryCode`.

I also drop the step that trims the new number from the front to the input's length. Cutting leading characters can remove the area or country code I just picked, which leaves a malformed number. A slightly longer replacement is the lesser problem. The self-mapping guard through `ChangeLastDigit` stays as it is. Tests should cover three things. A number starting with "010-" stays local. No generated area code is "00". A replacement keeps its full prefix even when it is longer than the original. Other code that relies on replacement length probably needs a look.